In GetOracleTypeMapping, the local dictionary that maps Oracle column type names to OracleType values is named colMapOdbcType. That suggests ODBC types and misleads readers. Rename it so the name matches what it holds. The method's behaviour and return value stay exactly the same.

GetOracleTypeMapping builds a Dictionary<string, OracleType> with four entries: DATE maps to DateTime, VARCHAR2 to VarChar, NUMBER to Number and BLOB to Blob. It then returns the dictionary. The local is called colMapOdbcType, but nothing in it touches ODBC. The name is probably left over from a similar ODBC mapping. Someone reading the code would reasonably expect OdbcType values.

The fix is only a rename of the local to colMapOracleType, applied to every use: the declaration, the four Add calls and the return. The method's signature and entries stay the same, so callers need no changes. This belongs with the other small naming cleanups in the project, such as replacing the opaque xele10 variables with newElem.

A test only needs to pin down that the returned map still has exactly those four keys with the same OracleType values.